A qualified call to a private procedure in another module, such as `Clean.Secret(1)`, currently resolves as a valid call. It should instead be reported as an invalid member access (SA0102), as it already is for member lookups generally. Otherwise private members leak across modules and no diagnostic is produced.

When a callee is qualified by a module or class type, the code finds the qualifier's module scope through `FindClassModule` and returns `qualifierModule?.FindProcedure(name)`. `FindProcedure` ignores visibility, so a `Private Function` in another standard module becomes the resolved callee. The call then probably never reaches the path that reports SA0102. `ResolveMember` already decides visibility through `FindMemberInModule(module, name, _moduleScope)`. The same lookup appears in two places, the callee-resolution helper and the inline block that sets `memberCallee`, so both need to change together.

I'll gate each `FindProcedure` on `FindMemberInModule` returning non-null for the calling `_moduleScope`. This reuses the existing visibility rule instead of duplicating a Private/Public check. Calls from within the same module should still resolve, assuming `FindMemberInModule` allows that. The test should show that `Clean.Secret(1)` called from M gives exactly one SA0102 diagnostic. Public `Twice` in Clean must keep producing no diagnostic.